Several places in the code call ToString() on values that are already strings before trimming or using them. Examples are the DMS login error-code handling, building column definitions from config lines, and date formatting for SMS content. These calls are noise and should be removed without changing behavior.

InnerText on an XmlNode already returns a string. Splitting line on '=' gives a string array. GetDateTimeFormats('D')[0] is also a string. So ToString() in each spot just returns the same instance. I want to drop it where a string is being converted to a string: the errorcode parsing in the login response, the CREATE TABLE column line in strSql1, and the matching resultCode logic and the strDate assignment that use the same pattern. Results stay the same, including the "-6002" comparison and the varchar column text.

I am keeping the scope narrow. Nearby code still has line.ToUpper().ToString() and the table-name comparison. That is the same kind of noise, but I leave it so this pass only touches the places I have checked. The null check on InnerText and the lack of a check on SelectSingleNode returning null stay as they are; that is a different concern. A test should confirm that errorcode "-6002" still gives the same status text and that a config line like "name=50" still produces the same column definition.